There is currently no way to run a scripted bench test against the connected Elmo axis. Checking a mount means typing commands by hand and keeping notes, and nothing is left afterwards to review or compare. We need a system-test window that works like this:

- It takes a script file, the axis and the product code, then steps through the script without freezing the UI and logs as it goes.
- It refuses a script meant for the other axis.
- It flags drive settings that do not suit the product.
- It writes a report folder containing an HTML summary, one CSV per command and plots, and the CSVs open in the DataAnalyzer.

The test class already drives forms against a simulated Elmo session. `Connected()` gives me a live `ElmoCommSession`. `Field<T>` reaches into designer fields, `Click` invokes private handlers, and `AnsweringDialogs` captures message-box text. The new tester window can be exercised the same way, so this end-to-end test is where I pin down its behaviour.

The tester has to run a script of several test sections over real time: moves, waits, a timed slow move. I step the commands from a `WinForms` timer instead of running a blocking loop. That keeps the log and status label live and lets Stop interrupt a run. The cost is that the test cannot just call Start and assert. It has to pump `Application.DoEvents` until `timerStep` goes idle, with a 30-second cap so a hang fails instead of stalling the suite. Start is also guarded by the controller's `IsConnected`, which is why the test uses a connected session.

The edge cases I want covered:

- **Axis mismatch.** A script marked `altonly`, started with only Azimuth available, must be refused with a message containing "intended for the altitude axis only". `ReportPath` must stay null, because no report folder should exist for a run that never started.
- **Product code check.** With L500 selected, the simulated drive's `CL[1]` of 5 A exceeds the product's 3 A. That should put "ERROR" in the log and a "Continuous current limit" entry in the HTML report, but not abort the run.
- **`timed_goto`.** It starts the move and stops it after the given seconds if it has not finished. Position should therefore land a little past the 5 degrees of the plain `goto`, within 5.05 to 5.5 after dividing `PX` by `countsperunit`.
- **Other commands.** The `raw` command must actually write `OB[1]`. `showtemp` must log "Heatsink temperature: 95 F", which is probably what the simulator reports.

Report layout needs care. Commands before the first `test` line, here `countsperunit`, go into an implicit "Initial test". That makes "Move out" test 2 and "Slow move" test 3, and the HTML should read "Test #3: Slow move". Each test gets its own folder, e.g. "Test002 Move out", holding a `tracking.png`. The CSVs are named by command index within their test plus the script line, so the file names "003 goto 5 10.csv" and "001 timed_goto 20 0.5 0.5.csv" are fixed. The test sorts the CSVs by full path, and folder order puts the `goto` file first.

Beyond the window itself, I still have to check a few things. The script parser, the motion controller wrapper for Elmo, the product-code current limits and graph export all need to exist or be extended. The DataAnalyzer must accept a list of CSV paths and expose a "PosDegs" column in `listBoxY`. The last assertion confirms the tester's output is actually readable there, which is the point of writing CSVs at all.